The tests replace the new game's random terrain with synthetic flat ground. They overwrite allBlock_ and the default blocks directly. So they exercise a map that no real game produces. The tests should run on the park a new game actually makes, using the flat strip beside the entrance. That way they check real play.

At present InspectTests.ParkWithVisitor boots, starts "ひまわり公園" and calls GameDriver.FlatGround. That helper rewrites the whole map as two layers of block 1 and rebuilds the depth, Dijkstra and various maps. Other suites also call FlattenOpenCorner. Because of this, every block InspectTests looks at is kind 1. That is why the block-detail check expects blockData_[1].name_ on the screen. Once the flattening helpers go, the tests see the real start terrain. Other suites instead pan the camera to block (2, 52) or tap blocks around x 2–3, y 40. In this file I drop the FlatGround call and fix the setup comment to match.

The area and facilities here are set through SetAreaKind and SetChipToMap, so they probably do not need the pan. Still, ShowBlockDetail on allBlock_[5][5][5] now shows whatever the start terrain holds there. I expect kind 0, so the assertion should look for blockData_[0].name_. I should confirm that this block is reliably kind 0 for the fixed start. If it is not, the test becomes flaky. It should keep pinning down that Enter closes the detail and returns to GameForm.